Several places still fill in data that nothing reads. For example, the info built when a DW model is created or restored records the collider size, and some panel payloads, the toolbar and undo records store fields that nobody consumes. This dead state makes the code harder to follow and adds needless lookups. It should go, with loading, panels and undo/redo behaving exactly as before.

In InitDWModel, both InitCreateSuccess and the restore path call Info(obj, json) before LoadProfileImage. Info builds a MessageDef.CurrentGoodInfo with json set to json["data"], type set to layerType, and size set from obj.GetComponent<BoxCollider>().size. Size looks write-only. If so, the GetComponent call is wasted work, and it would throw on a model that has no BoxCollider. I will drop size and the GameObject parameter, so Info only needs the JsonData, and update both call sites. I would rather do that than keep the parameter unused. I still need to search every reader of CurrentGoodInfo.size, since another consumer of that message could depend on it. I also need to decide whether the field itself can go.

The same cleanup covers several other write-only members: the model in UITihuanMaterialData, OperateTool.target, the fields of UIPropertyData, and several ModelUndoRedo initialisers in TuoDongRecord. For the payload classes, I will keep the constructor signatures so callers compile unchanged. A test should check that creating and restoring a DW model still loads the profile image and invokes the callback.